Several scripts, including CannonPot, compare boolean values to true explicitly, for example isKeyInstantiate == true and m_gamer.IsHost() == true. This is noisy and inconsistent with idiomatic C#. These checks should read as plain boolean conditions, with no change in behaviour.

In CannonPot, FixedUpdate returns early when isKeyInstantiate is true. Further down, after the cannon shot is instantiated and parented, only the host applies the leftward force of -m_potSpeed. Clients move the shot from broadcast positions. Both conditions are written as comparisons against true, which adds nothing for a bool. The same pattern shows up in TetrisShape (isPause), Electricity (IsInvincible, hasController) and Door (hasController), so I'm cleaning them up together to keep the style consistent. Other scripts may still have the pattern and are worth a search.

The rewrite only holds if each operand is a plain bool. A nullable bool would not compile without the comparison. I assume isKeyInstantiate is a bool field and IsHost() returns bool. The compiler will catch it if either is not. No logic changes, so host and client behaviour for the cannon stays the same. Existing play tests on host and client spawning should behave the same as before.